The SetProperty helper in the view-model base calls its callback parameter notifyOnPropertyChanged. The name suggests it raises the change notification, but it is really an arbitrary follow-up action. Callers and the lightweight model base should share one clear parameter name.

SetProperty in the view-model base returns early when the values are equal. Otherwise it stores the new value, raises OnPropertyChanged with the property name, and then invokes the optional action. The action is named notifyOnPropertyChanged, which reads as if it raised the notification. In fact it is a callback that runs after the event has already fired. The new INotifyPropertyChanged-based lite base for list and card models uses onChanged for the same slot, and the two helpers should read identically.

I am only renaming the parameter and its doc comment. The equality check, the order of event then callback, and the optional default of null all stay as they are. The order matters because the callback should see the new value already stored and announced. Positional callers are unaffected. Any caller that passes the argument by name, as notifyOnPropertyChanged:, will stop compiling, and overriding classes may repeat the old name, so both need a search across the project. A test should pin the behaviour: equal values raise no event and skip the callback, and a change raises the event before onChanged runs.